WeaponUnitGun76 overrides its weapon-unit hooks under unreadable names that no longer match how the weapon-unit base class names those members, so the overrides stop lining up with the base. The class should override the members by their descriptive names. While the Gun76 ultimate skill is active it must still report and upload hits under the auto-aim bullet id, and otherwise defer to the base.

Today the class overrides five differently shaped members all called 졶 or similar opaque names: a hit-upload taking hit arrays, a bullet id and a position; a bullet-data getter; a bullet-data setter; a bullet-id getter; and a slot-path getter. When 졈() yields an SWeaponGun76 whose UsingUltimateSkill is set, the hit upload swaps in AutoAimSkill.bulletId. The bullet-data getter returns the ConfigBullet line for that id, and the bullet-id getter also uses it. Otherwise each defers to base, except the bullet-id getter, which returns 졫().ID. The base now declares these as UploadHit, GetBulletData, SetBulletData, GetBulletID and GetSlotPath. The old names survive only as internal, non-virtual forwarders in a partial WeaponUnit, so these overrides no longer override anything and must be renamed to match. Since 졶 was overloaded, I have to map each signature to the right new name.

I will rename only the override declarations and their base calls. Inside the bodies I keep the helper calls 졈(), 졫() and 젝(), because the forwarders route them to GetWeaponPkg, GetBulletData and FirePositionCnt. 졫() calls the virtual GetBulletData, so GetBulletID's fallback and GetSlotPath's GunFireSlot bound check still dispatch to this override. SetBulletData has no forwarder, so I still need to check that the base declares it as virtual. A test should pin that with the ultimate active, GetBulletID and GetBulletData resolve to AutoAimSkill.bulletId and UploadHit passes that id. With it inactive, all three pass the base values through.